When a player draws from an empty library, they lose health, but the board does not show it. Their health display stays stale until something else refreshes it. The loss should appear on the board the same way damage from a harm does, so players can see why their health dropped.

Right now, when `library.DrawCard` fails, the empty-library branch increments `EmptyDrawDamage`, calls `TakeDamage`, and triggers `HealthLost` abilities. It then returns null without building any presentation, so the client's player health view never hears about the change. The fix is to capture `CurHealth` before `TakeDamage`, then build a presentation named "SPlayer.DrawCard". That presentation sequences a `PresentationChannel.PlayerHealth` step which calls `ModifyHealth` on the `GameController` player, passing the new health and the delta. This matches how harm presentations probably show health loss.

I capture `health` and `index` into locals before the lambda, because the sequence runs later and the player state may have changed by then. I only sequence when the presentation is active and the health actually moved, since `TakeDamage` might be fully absorbed. The presentation goes before the `HealthLost` trigger so the loss is shown before any ability reactions. A test should check that an empty draw queues one PlayerHealth step with the right delta, and none when health is unchanged.